Loading a minor item text record fails whenever the DefaultItem column is NULL in the database, or stored as a type other than string. The reader throws instead of producing an object. Such rows should load normally, with DefaultItem treated as empty, so lists built from them stop breaking.

The constructor that reads a DataMinorItemText from a data reader fills DefaultItem with rdrData.GetString. GetString throws on a DBNull value, and it also throws when the column's runtime type is not string. So any row with a NULL DefaultItem, or a non-character type for it, breaks the whole load. The neighbouring fields already avoid this. DataMinorItemID goes through Convert.ToString and SortOrder through Convert.ToInt32, both on GetValue.

I'll follow that pattern and read DefaultItem with Convert.ToString on the indexed value. Convert.ToString turns DBNull into an empty string and formats other types as text. An explicit IsDBNull check is the other option, but it adds branching for the same result and doesn't match the style around it.

MinorItemText still uses GetString, so it can fail the same way. I'm leaving it for now because it probably isn't nullable, but that's worth confirming. Code that compares DefaultItem against specific values probably also needs a look, since a NULL column now reads as an empty string.

A test should load a row with NULL DefaultItem and expect an empty string, and load a row with a normal value and expect it unchanged.